The crosshair dot texture builder in TownUIController goes through a local temporary before it stores the texture in the shared static field. That extra step adds noise and hides where the shared texture lives. It should be tidied up with no change in behaviour, matching cleanups elsewhere.

Right now the method creates a 32×32 RGBA32 Texture2D, with no mipmaps, into a local called texture. It sets the name, HideAndDontSave, bilinear filtering and clamp wrapping, and only then copies the reference into the static crosshairDotTexture. The comment already says the texture is static and shared across instances, so the local adds nothing. I'll assign the object initializer straight to crosshairDotTexture. The rest of the method still needs a look: it should use crosshairDotTexture from there on and not any leftover reference to the local, or it won't compile.

No behavioural difference: the field was already set straight after construction, before the pixel-filling code runs. If that code throws partway, a half-built texture would stay cached, just as before. I don't expect it to throw. The other small cleanups going in with this one, such as inlining a temporary in TownReverseVoiceRainController, fixing indentation in BellPuzzleController and renaming a local in BellCollectible, are also meant to change no behaviour. No new test is needed. An existing check that the dot texture is built once and keeps its name and flags would still cover it.